IsLiveViewOn never changes today: it reports false no matter whether live view has been started, stopped, or the session closed. Starting live view twice also leaves the earlier frame loop running next to the new one, so callers can see frames from two loops. The property should reflect live view state, and a restart should leave only one loop running.

Right now IsLiveViewOn is a getter-only auto-property with no initialiser, so it stays false forever. The start method creates a fresh CancellationTokenSource each time so that a source already cancelled by StopLiveView cannot end the new loop at once. But it never cancels the old source first. That means a second start without a stop leaves the first Task.Run loop alive, since that loop probably still holds the old token. I'll cancel the existing _tokenSource before replacing it. I could instead refuse to start when live view is already on, but cancel-and-replace keeps restart working with little extra code. I still won't dispose the old source, because the old loop may still be reading its token.

To fix the property I'll give it a private setter. It gets set to true on start, and to false in StopLiveView and in CloseSession. Closing a session should probably also cancel the token, but I'll leave that as a question for later. As the comment already notes, stopping only signals cancellation, so a frame that is already running can still be raised after IsLiveViewOn reads false. Tests should check that the flag goes true after start and false after stop or CloseSession. They should also check that after two starts, the first loop's token is cancelled.